The Evolvi importer reads journey legs from the wrong place. Legs belong to the Ticket element inside a Segment, but the importer looks for them directly under the Segment. Real Evolvi files nest Leg elements inside each Ticket, so those legs are missed or credited to the wrong ticket. That loses leg details such as the train operator. The importer should take the legs listed under each ticket. The importer test's sample XML should also use the real nesting, so the test exercises the true shape of the data.

In the Evolvi importer, the loop over xmlNode.SelectNodes("Ticket") sets its legs list with xmlNode.SelectNodes("Leg"). The query runs on the segment node, not on the ticket t. It only finds Leg elements that are direct children of the Segment. When legs are nested under Ticket, the way Evolvi sends them, the query returns nothing. When a segment holds several tickets, each ticket would also get the whole segment's legs, not just its own. The fix is to run the query on t, so each ticket reads the Leg children beneath it.

The test fixture in ImporterTests was built around the bug. Its Segment holds the two EvolviLeg fragments, one Train with a TOC element (Code 10, name LNER) and one Bus with no TOC, as siblings of the Ticket. Once the query is scoped to the ticket, that fixture would yield no legs. I am moving both EvolviLeg calls inside the Ticket element, after Sale and before the Ticket closes. The Segment attributes, the Ticket attributes, the fare and the other ImmediateDetail entries stay the same.

The test should pin down that ticket 1 for passenger P1 comes out with two legs, in order. The first is the train with its LNER operator and the second is the bus with no operator. The Bus leg has no TOC, which is the edge case for a leg without an operator. The fare of 15.0000 should still import unchanged. The assertions that check leg fields probably need a look too, to make sure they read from the ticket's legs.